Colour hex strings such as "#77726F", "#323232", "#F37B2F" and "#FEE5D9" are hard-coded again and again across the custom views and Android renderers. Changing the app's palette means hunting down every literal. Each colour should be defined once and referenced everywhere, so the theme stays consistent and is easy to change.

In MyLabel the text colour switches between "#323232" and "#77726F" based on a boolean setter. The drop shadow also uses "#77726F", and so does the constructor's default text colour. The same gray shows up as the background of MyButton, as an entry's placeholder and gray background, and in the Android entry renderer's colour filter. The price format "€{0:F2}" is repeated across several grid views as well. These duplicated literals are the problem. I'll point all of them at named values in the shared constants class (MibeNor.Classes.Static): PointLabelColor for the dark label colour, and FourthColor, PrimaryColor, SecondaryColor, ThirdColor, WhiteColor, BlackColor and ButtonTextColor for the rest, plus PRICE_FORMAT. I'm choosing string constants fed into Color.FromHex, not resource dictionaries, so each call site keeps its shape.

Files that don't yet import that namespace need a using directive. This file probably already has one; I'll check. The values must match the old hex strings exactly, so nothing changes visually. A test should assert that each constant equals the literal it replaces and that PRICE_FORMAT still renders 12.5 as "€12.50".